The battle test only steers the snake with the on-screen joystick. Keyboard arrow keys never get exercised, so a broken keyboard path in matches would go unnoticed. The test should also turn the snake with an arrow key and confirm the server-side snake follows.

Today the battle job drags the stick, releases it, and waits up to 3 seconds for the locked server view to show the snake either dead or facing `turn`. Then it moves on to the invisibility skill button. Nothing sends a key press. `InputController.HandleControls` is empty, so keyboard handling probably never runs in that loop. I'll have it call `HandleDebugControls`, which I expect holds the arrow-key logic. I still need to check that.

In the test I pick a direction across the current heading: 1 if `turn` was 4, otherwise 4. I map 4 to `KeyCode.RightArrow` and 1 to `KeyCode.UpArrow`. Choosing a crossing direction avoids a reverse turn, which the game likely ignores. It also means the expected direction always differs from `turn`, so the check has something to prove. If `turn` is some other value, the new direction is 4, which still differs from it by construction, which is acceptable. The assertion reuses the same `RunUntil` and `Locked` pattern. It allows a dead snake so that a collision doesn't fail the run.